The Codablock F encoder produces wrong symbols for data containing extended characters (byte values 128 and up). Characters from 224 up to, but not including, 244 go down the wrong path. In another code set, a high byte already handled by an earlier rule can be encoded a second time. The output should decode back to exactly the input.

In the first code-set branch, one rule emits codeword 100 for high bytes. That rule only fires for data[pos] >= 244. Bytes from 224 through 243 belong to the same upper range and need the same treatment. The 244 looks like a typo for 224. With it, those bytes fall through to whatever handling follows, which probably emits the wrong values. I'm lowering the bound to 224 and leaving the !done guard as it is.

In the other branch, the rule that emits codeword 101 for data[pos] >= 128 checks no done flag. It also never sets done once it has written its codewords. An earlier rule in that case may already have consumed the character, decremented remaining and set done. This rule can then still fire and write 101 plus more codewords for the same position. I'm adding the !done guard and setting done = true at the end of the block, so each branch emits one encoding per character, as the first branch already does. Tests should round-trip bytes at 224, 243, 244 and 255, and a high byte that an earlier rule in the 101 branch handles. For each, they should check that the codeword count and the decoded text match the input.